The node constructors for jsp:fallback and its sibling action classes pass null attribute arguments wrapped in explicit Attributes casts. The casts add noise and make the constructor chains hard to read. I want them gone, with every constructor still resolving to the same overload and behaving exactly as it does now.

FallBackAction has two constructors. The first chains to its base with the qName, the fixed name "fallback" and a null attrs argument. The second chains to the first with "jsp:fallback" and nulls for both the non-taglib xmlns attributes and the taglib attributes. Every null is written as (global::org.xml.sax.Attributes)null. A cast like that only does real work when a bare null would be ambiguous between overloads, and here the parameter types are declared Attributes. So I expect the bare null to bind to the same base and this constructor. I still need to check that no other overload with the same arity makes a plain null ambiguous.

I drop the casts and leave everything else alone: the qName strings, the "fallback" name, the parameter order and the attributes. The same cleanup belongs in JspBody, Node_ParamsAction, GetProperty, PlugIn, UseBean, AttributeDirective, IncludeAction and SetProperty. A compile is the main test, and it should confirm each chain still picks the same target.